Deleting an item category is refused with the "blocked by child" warning even when the category has no child records. The warning should appear only when children actually exist, so that empty categories can be deleted as users expect.

The delete routine runs a scalar query for the category's children, passing CategoryID as the ItemCategory.ParamId parameter, and stores the result in childObj. It then treats any result that is neither null nor DBNull as a blocker. The query probably returns a count, and a count query returns zero rather than null when there are no children. So a category with no children still returns a value, the warning shows, and the method returns false. The comment even says the value is ignored.

I'll keep the null and DBNull guards and also require Convert.ToInt32(childObj) to be greater than zero. Checking only for a non-zero value would be looser if the query ever returned a negative number, and "> 0" matches the comment about counts. Convert.ToInt32 covers whatever numeric type the provider hands back, likely long. I still need to check that the query really is a COUNT and not a select of a child id. A test should cover a category with zero children, which can be deleted, and one with at least one child, which is blocked with the message.